The REM measurement delegate's default input level no longer matches the input level names used across the AutoRealEar views. The default should mean the average level, so that handlers and callers that omit the level still compile and get the same behavior.

The delegate RemMeasurementDataHandler currently defaults its level parameter to InputLevel.Default. Elsewhere the code is moving to a consistent set of level names: Soft, Average and Loud. The Audioscan handler MeasurementOp_DataReceived, which has the same shape as this delegate, defaults level to the average level, and the view code indexes tool input levels by Average. So the natural default here is InputLevel.Average. That keeps the delegate's signature in step with its handlers and names the level that measurements actually fall back to. Whether the old Default member behaved the same as the average level is something I still need to check.

Other names also need updating: EarpieceType.Earbud, ModelingVent.Vented, ProductFamilyGroup.TeslaBased and Tatra1. Remaining uses of InputLevel.Medium, Default and the INPUT_*_LEVEL names probably need a project-wide search too. A test should check that a measurement raised without an explicit level is treated as the average level.